The Altum repository in the data layer pulls in enum and model namespaces from the index-service interface and infrastructure models only to test language and data-source values. The data layer should stop depending on those namespaces while keeping its Czech/Slovak unicode conversion unchanged.

Right now the record-processing code removes "Numerator" from each record. For Czech or Slovak it then converts text to unicode, checking languageId against LanguageVersions.cs and LanguageVersions.sk. It re-encodes names only when source equals DataSources.INTERNAL_DATABASE, while the basic unit is converted whatever the source. Those enums are the only reason this file imports CustomerPanel.Infrastructure.Models.Enums, and I believe the other imports (IndexServiceInterface.Models, EFModels, Constants) are unused. The same clean-up of unused imports is happening in the sibling repositories.

I can't move the enums into the data project without widening the change. So I'll compare against the numeric values directly: 6 and 7 for the two languages and 1 for the internal database. I still need to confirm that these really are the values behind cs, sk and INTERNAL_DATABASE, because a wrong literal would quietly stop the conversion. A test should check three things. Language 6 or 7 with source 1 re-encodes both names and the unit. Those languages with any other source convert only the unit. Every other language leaves the record untouched apart from the Numerator removal.